Building calibration points for a compound that has no compound table entry (the table passed as null) currently fails. The points for such a compound should still come back with OK, with concentrations taken as-is, so curves can be built without a table.

In the processing code that fills each CalibPointInfo, compTable is dereferenced unguarded. This happens when the internal-standard check reads compTable.Type, and when the concentration is computed as Conc times compTable.FactorK, divided by ConcStd in IS mode. With a null table this throws, so GetCalibPoint cannot produce points for a compound that has no table.

I'll use null-conditional access on Type so that with no table the compound is not treated as IS or IsRef. I'll also default FactorK to 1 when the table is missing, which leaves the concentration unscaled. That is simpler than adding an early null branch that would duplicate the averaging logic. Other uses of compTable in that method still need a look. The test should build a curve, call CalibrationMs.GetCalibPoint with a null table, and check that it returns S_OK. It should also check that the average concentrations, ordered by LevelNo, are 1, 2 and 4.